The per-second countdowns for opening a business, opening entertainment, and decorating need to keep ticking every second until they finish. They must keep sending the business time refresh event and marking data dirty, not depend on whatever repeat behaviour the timer uses by default.

Each of the three start methods registers a callback with a 1.0f interval. The callback sends EventID.OnBusinessTimeRefresh with m_ID and calls SetDataDirty. No repeat count is passed, so whether these run more than once depends on the timer's default. The timer API is probably being tightened alongside this work, with a finite default or a required count. These countdowns must state that they repeat. I will pass -1, which presumably means unlimited repeats. I prefer that to a computed tick count because the remaining time can change while the timer runs.

Because they now repeat without limit, I need to check that each callback still cancels its own timer when the time runs out. If it does not, the timer would fire forever. I also need to check that any other callers of the timer that relied on the old default are updated. A test should show the refresh event firing once per second until completion, then stopping.